The special-effects step in the game screen's draw does not draw the effects layer on its own. It hands off to the whole-scene draw instead. Effects should come from their own render pass, so a frame draws them once and in the right order, without redrawing or re-entering the full scene.

DrawSpecialEffects in GameScreen is a one-line wrapper that calls DrawScene(canvas). Judging by the names, DrawScene draws the full scene, not just the effects layer. If that is so, every call to the effects step paints the scene again. If DrawScene itself reaches DrawSpecialEffects, it may even recurse without end. I still need to confirm which callers reach it. The effects drawing probably lives in Render4, which takes the same CustomGuiRenderer. The name is unclear, but its body looks like the effects pass. So the wrapper should forward to Render4.

I am keeping the wrapper and only changing its target, rather than inlining or renaming anything, so existing callers stay as they are. A test should drive a game with a queued effect, for example one started by QueueEffect or by casting a skill, and run several frames. It should pin down that the effects step renders without recursion or errors. The tests that share static Actor state are being reset at the same time, so that check stays independent of test order.